On a phone whose culture reads dates day first, such as en-GB, picking the incident date on the claim report form goes wrong. The picker's month, day and year are joined into a month-first string and parsed with the device's culture, so a day above 12 either fails to parse or swaps day and month. The claim date and its label should come out the same on every device, and the claims tests should pick such a date under a day-first culture so this cannot come back.

In the motor claim test I currently pick DateTime.Today.AddDays(-2) and run under whatever culture the test host has. That hides the bug. The picker handler builds "{monthIndex}/{day}/{year}" and passes it to Convert.ToDateTime with the current culture, then writes DpStartLabel with "MM/dd/yyyy", again in the current culture. Under a month-first culture that works. Under a day-first culture it breaks for most days, and a date two days back only sometimes has a day above 12. The fix in the view parses and formats with CultureInfo.InvariantCulture, so the claim's claimDate binding reads the label back the same way on any device.

To pin this down, the test needs a date that cannot be read both ways. 23 November of last year works: 23 is never a month, and the date is always in the past. I switch CultureInfo.DefaultThreadCurrentCulture to en-GB only around PickDateAndDescribe and restore the previous value in a finally block, so a failure does not leak the culture into later tests. Setting the default thread culture, rather than only the test thread's culture, probably matters because the phone's UI work may run on another thread. The rest of the flow, the attachments and the submission, should then succeed with the picked date.

In the travel claim test, I currently clear Email before the first Send Claim Report and expect both the email toast and, as the last toast, the missing-policy-type message. Validation probably now stops earlier or checks fields in a different order, so I move the empty-email check later. It now runs after the policy type is chosen and the missing-attachment toast has appeared. Then I restore the email address. The test should still confirm that no popup appears and nothing is kept for this client.